The checkout screen misbehaves in three ways. Rows whose MTA_PESO comes back as a database null can crash the row styling. The "Você precisa informar um checkout válido" warning fires in the wrong situation, while the invalid-checkout case is let through silently. After an "Erro ao atualizar checkout" failure, the routine keeps going. Null weights should stay unstyled, the warning should appear only for an invalid checkout, and a failed update should stop.

In the row-style handler I read MTA_PESO with GetRowCellValue and guard only against a plain null before calling Convert.ToDecimal. A database null is DBNull.Value, not null, and Convert.ToDecimal throws on it. So any row whose weight is null in the source breaks styling. The comment even admits this. I add a check against DBNull.Value next to the null check and leave the rest alone: a zero weight still gets LightSalmon with white text, and text that is not a number still throws, which the new comment states.

In the save path, the else that resets the cursor, closes the wait form, shows the invalid-checkout warning and returns is attached to the inner if, the one that calls CarregarCheckouts and clears btnNovo. It belongs to the enclosing check. I move it out one level so the warning and early return happen when that outer check fails. A failed inner check then simply falls through, which I should confirm is intended there.

Separately, the catch that reports "Erro ao atualizar checkout" resets the cursor and closes the splash but then continues. Adding a return stops work after the error is shown.

Tests should cover a DBNull weight that gets no styling and no exception, the warning appearing only on an invalid checkout, and no further processing after an update failure.